Setting a shader or material parameter is inconsistent today. Some callers use a generic `Set`, others a type-suffixed `SetValueFloat`, and the parameter interface exposes `SetValue` overloads only for some types. We want a single `SetValue` call usable for every supported value type, so material code reads the same everywhere.

The effect component in this file pushes its properties to material parameters through `colorParam?.Set(...)`, `centerParam?.Set(...)`, `intensityParam`, `smoothnessParam`, `maskParam` and `opacityParam`, all using `Set`. Elsewhere, board effects call `SetValueFloat`, and the parameter interface declares `SetValue` overloads only for int, float, Texture and the int/float arrays. Vectors and colours have no `SetValue` form, so callers fall back to the other spellings. The cleanest fix is to make `SetValue` the one overloaded entry point, adding Vector2, Vector3, Vector4, Color and Color32 overloads to the interface. Keeping `Set` as an alias would leave two names for the same job.

Here every call becomes `SetValue` and the null-conditional guards stay. The colour and center setters pass whatever types those properties declare, so I need to check that each one resolves to an existing overload and not to an unintended implicit conversion. The photo wall and board effect callers move over as well. Any other implementations of the parameter interface probably need the new overloads. A test should confirm that each setter writes the expected value and that a null parameter is still skipped quietly.